When the HUD component is disabled, rows that still have an award object are only hidden. They stay in the active list and are never recycled. Disabling should fully clear those rows, so a later re-enable starts clean instead of carrying stale, invisible entries.

Today OnDisable walks the entries. When ent.award is set, it deactivates the award's GameObject and does nothing else, and entries with no award are dropped. So hidden rows stay behind in mList. The routine that hands out a recycled entry from mUnused also forces e.award.Depth to 100 and re-activates the award's GameObject. That reuse path therefore assumes a pooled entry comes back visible, which fights with hiding on disable. I plan to call Delete(ent) right after hiding, so these rows go back through the normal removal path. I also plan to drop the depth and activation side effects from the reuse path, so reuse no longer turns a hidden award back on by itself.

Two things still need a look. First, whether Delete changes mList while OnDisable is iterating over it, since it may need to iterate backward or over a copy. Second, that whoever takes an entry now sets its depth and activates it where needed. A test should disable the component with award-bearing rows, then confirm that mList is empty and those awards are inactive.